Each time the floating text-selection popup is shown, another redraw handler piles up on the shared popup editor's Popup event. After many uses, one popup triggers many main window redraws. Showing the popup should cause exactly one redraw, however often it has been opened.

Right now, every call to the routine that sets up SelectSimpleTextFloatControl.pop assigns popEdit and then subscribes an anonymous lambda to popEdit.Popup. That lambda calls MainForm.Instance.RedrawWindow(). The pop instance is static, so it survives between calls. If the same popEdit comes back, each call adds one more lambda. Because an anonymous lambda can't be unsubscribed later, the handlers just keep stacking up, and RedrawWindow runs once for every past call. The handler captures no variables, so it does not keep anything else alive.

I'll move the redraw into a named private static method, popEdit_Popup. The setup will unsubscribe it and then subscribe it again. Removing a handler that was never attached is harmless, so this is safe on the first call. It also works when a different popEdit is passed in. The handler is static, so no instance gets captured. A test should show the popup several times and check that RedrawWindow runs exactly once per Popup.